The web service call queue flush no longer builds cleanly. References to the settings object in the flush routine are probably now ambiguous or fail to resolve, and other classes that read the same settings break the same way. The flush must resolve to the shared application settings again, with no change in behaviour. It reads the queue folder, drains pending "*.xml" calls, sets aside calls that fail to load, and deletes "*.dead" files older than seven days. This matters because queued calls are not sent until the project compiles and runs again.

Today `Flush` reads `IniSettings.WebServiceCallQueuePath` three times: once for the lock name and once for each file listing. It also reads `IniSettings.SkipFileSecurityChecks` in two places: in the branch for calls that fail `LoadByFileName`, and in the loop that deletes `.dead` files when they are more than 7 days old by `DateDiff`. Each of these uses the bare name `IniSettings`. The other classes being touched with it show the same pattern. Bare `IniSettings` becomes `Globals.IniSettings`, `IO.Path` becomes `System.IO.Path`, and `ProductFile` becomes `SpankyWebSvc.ProductFile`. That probably means a new type or namespace now clashes with these short names, so the compiler no longer binds them to the shared settings instance.

The smallest fix that keeps the meaning is to qualify every reference through `Globals`. I don't want to rename whatever now clashes or change the project's imports. Either of those would reach much further than this bug. Qualifying the name points at the same object as before, so the lock name, the search patterns, the `> 7` day threshold and the file-access checks all stay as they are. `SupportMode` is still used unqualified in this method. I'll check whether it resolves without ambiguity, because `CacheManager` already uses `Globals.SupportMode`. I'll also search the project for any other bare `IniSettings` use that this pass misses.

There is no new logic, so the main test is that the project compiles. A behavioural check on `Flush` should then confirm two things. First, with a queue folder holding a valid call, an unloadable call and an old `.dead` file, valid calls are executed, unloadable ones are renamed out of the `*.xml` search, and old `.dead` files are removed. Second, turning `SkipFileSecurityChecks` on or off still bypasses or applies `EnsureFileAccess` in both places.